Several internal helpers in the CDrawing namespace have names ending in opaque suffixes such as Gx, Db, Ti, Gu and Vz. The names say nothing about the types they work on. Callers and tests that use UninitMoveGx, PushBackTi, GetMarkFromTi, CastToVz and the rest are hard to read, and it is easy to reach for the wrong overload. These helpers should be renamed after the CTMD element type each one handles (drawing pointers, drawing object pointers, mark pointers, mark base pointers, radius dimension pointers). Behaviour must not change, and every caller, including the tests, must keep compiling.

These helpers are thin wrappers over raw pointers. VoidifyGx and VoidifyDb cast an element pointer to void*. ForwardDb, ForwardDbPointer, ForwardGxPointer and ForwardTi return their argument unchanged. UninitMoveGx and MoveGxRange call ConstructRange with an element size of 8, using MoveReference and CopyReference respectively. GetFirstTi, GetMarkFromTi and GetMarkBaseFromGu dereference a pointer. PushBackTi calls StoreValue. DestroyRangeTi has an empty body. CastToVz writes default into the target and then reads the RxObject behind the source pointer. Each body is already clear. Only the names are the problem.

The suffixes carry no meaning I can use. The parameter types do: every Gx function takes CDrawingDrawingPtr, every Db function takes CDrawingDrawingObjectPtr, Ti is CDrawingMarkPtr, Gu is CDrawingMarkBasePtr, and Vz is CDrawingRadiusDimensionPtr. So I derive each new name from the element type. That gives VoidifyDrawingPtr, VoidifyDrawingObjectPtr, ForwardDrawingObjectPtr, ForwardDrawingObjectPtrPointer, ForwardDrawingPtrPointer, ForwardMarkPtr, GetFirstMarkPtr, PushBackMarkPtr, DestroyMarkPtrRange, GetMarkFromPtr, GetMarkBaseFromPtr and CastToRadiusDimension. For the two ConstructRange wrappers I keep the existing verb, which gives UninitMoveDrawingPtrs and MoveDrawingPtrRange. Neighbouring helpers like MoveTextsUninitialized, CastToMarkSet and PushBackDwgObject already follow this pattern, so the new names fit the file.

I could also rename the std container types (std.tl, std.wi) or fix mismatches I notice, but I am keeping this to the function names. MoveDrawingPtrRange passes CopyReference, not MoveReference, so "Move" in its name is arguably misleading. Renaming it to Copy would be a judgement about semantics, and I want this change to be purely mechanical, so I keep "Move" and leave that for a separate look. Likewise, ClearWi and DestroyVu stay as they are for now.

Overloads need some care. GetMarkFromPtr and GetMarkBaseFromPtr share the "FromPtr" suffix, but their parameter types differ (CDrawingMarkPtr versus CDrawingMarkBasePtr), so overload resolution is unambiguous. Still, I should check that no other function in the class already has one of the new names with a compatible signature. An accidental overload could silently change which method a caller binds to. The Forward* names also need checking against any existing ForwardMarkPtr-like helpers elsewhere in the class.

Every call site has to follow the rename. The tests call CastToVz, PushBackTi, GetMarkFromTi, GetFirstTi, UninitMoveGx and MoveGxRange, and those calls move to the new names. Other callers inside this class, or elsewhere in the project, probably reference the forwarding and voidify helpers, and I need to search for each old identifier so nothing is left dangling. Because these are internal static methods, the compiler will catch any missed references, which makes this safe to do in one pass.

The existing tests already cover the behaviour I care about. CastToRadiusDimension must still return the radius object for a radius input and null for a text input. PushBackMarkPtr twice followed by GetMarkFromPtr(GetFirstMarkPtr(...)) must return the same mark, with reference counts landing at the same numbers as before. UninitMoveDrawingPtrs must return the destination plus two, and the reference count checks after MoveDrawingPtrRange must hold. If those assertions pass unchanged apart from the names, the rename preserved the semantics.